The tight-comparison decision compares the score-component mask against a bare literal 2 in several places. Nothing in the code says that 2 means "organization only", so it is easy to misread or get out of sync. Every one of these checks should say what 2 stands for.

Right now Apply() calls Apply(m_scoreComponentsAssigned == 2), and Compare() sets useTight when the mask ANDed with the data source's FieldMappings.ScoreComponents equals 2. The comment above Apply has to explain that 2 is the flag of the single component that forces tight company fields. Elsewhere, the sort-column choice in the results code makes the same == 2 test to pick "Organization" over the name columns. These sites have to agree. A bare number hides that, and a change to the flag layout would quietly break one of them.

I'll compare against a named constant, ScoreComponents.OrganizationMask, in all three places. That keeps the exact-equality meaning. A bit test like (mask & OrganizationMask) != 0 would change behavior: tight mode is chosen only when organization is the sole component. The constant must equal 2 and match the type of the mask field. A test should confirm that a mask of exactly 2 still selects tight mode and the Organization sort, and that 2 combined with other bits does not.